Several tests need to run a step under the en-US culture, so that numbers and dates are read the same way on any machine. Each of these tests repeats the same save, set and restore of the thread culture by hand. The tests should do this in one shared way, so the pattern is not copied and cannot drift.

Right now the log test that loads a file with an "03-04-2026 14:05" timestamp saves Thread.CurrentThread.CurrentCulture, sets it to en-US, calls LoadLog inside try, and puts the old culture back in finally. The cty.dat import test does the same thing with fully qualified names. It is the same four lines each time, and a future copy could easily leave out the finally. That would leak a culture into later tests on the same thread and make them fail on some machines and not others.

I'll add a static helper to the existing test helper class that takes a culture name and an Action. It does the save, set, try and finally restore in one place. Passing a lambda keeps the Assert inside the call, so a failed assertion still restores the culture. Each call site becomes one line. The log test then no longer needs its System.Globalization and System.Threading usings. The assertions stay as they are: LoadLog returns true, and the calls come back in order.